The version-mismatch messages for Field Motors are keyed to reasons named from the Suite's point of view (FieldDeviceTooOld, SuiteTooOld, VersionMismatch). The version-check reasons are being renamed to describe the remote side generically. This handler must keep showing the same user messages under the new reason names.

Inside the lock on Exceptions, this handler checks versionException.Reason and adds one of three user-facing messages that include currentHost. FieldDeviceTooOld gives "software is too old", SuiteTooOld gives "SensorTrace Suite version is too old", and VersionMismatch gives "is unsupported". Any other reason adds nothing, as the comment says. The enum is probably being renamed in shared code to remote-relative terms: RemoteAncient, RemoteFuturistic and RemoteUnsupported. That breaks these comparisons.

I map each old value to its new counterpart by meaning. A remote that is too old becomes RemoteAncient. A remote newer than the Suite supports, where the Suite itself is too old, becomes RemoteFuturistic. The general mismatch becomes RemoteUnsupported. The message text and the fall-through for other reasons stay as they are. The mapping for RemoteFuturistic is the easy one to get backwards, so a test should raise each reason and check which message is added. Other places that switch on this enum probably need the same update and still need a look.